In TimeManager, the ad-multiplier popup text and the offline-reward calculation use local variable names that say nothing about what they hold: `_solver`, `_solver2`, `num` and `ftm`. Anyone reading or changing the popup wording or the offline reward math has to trace each one back to work out what it means. I want these locals renamed so the name itself shows the value's role. Behaviour must stay exactly the same. The popup text, the reward amount and the message sent to the "OnCheckReward" listener should not change.

In OnUpdateAdMultiplier, `_solver` holds either "bonuses" or "bonus". It is set to "bonus" when adMultiplierLimit is exactly 1. `_solver2` holds "more" and is cleared to an empty string in the else branch, when the limit is not above zero. Both feed the "You have … ad … that you can use today" sentence. I'll rename them `_bonusWord` and `_moreWord`, since each one supplies a single word of that sentence. The existing comment refers to them by name, so it has to change too. Otherwise it points at names that no longer exist.

In the offline reward block, `num` is seconds divided by offlineSeconds, which is the count of earning intervals. `ftm` is the two-element array of rewardGet and seconds that goes to MessageDispatcher. The comment above it already describes intervals and "reward and the seconds away", so `intervals` and `rewardAndSeconds` match the wording that is already there. I'm keeping the array's order and contents as they are, because whatever handles "OnCheckReward" probably reads them by position.

This is a rename only, limited to these locals inside their own methods, so nothing outside the file should need to change. I'm keeping the leading underscore on the popup locals to stay consistent with `_text`. A test worth having would check that the popup reads "You have 1 more ad bonus…" at a limit of 1 and "You have 0  ad bonuses…" when the limit runs out, with the double space the empty word leaves. It would also check that the offline path still sends {rewardGet, seconds} when the reward is above 0.9.